The bullet skin discount countdown shows the wrong remaining time for players whose phone is set to a time zone other than UTC. In Tokyo, for example, it is off by the UTC offset. The countdown should show the true time left until the discount expires, whatever the device's time zone.

The bullet skin toggle writes `_discountTime` as `DiscountExpireDate` minus `AppDateTime.UtcNow.ToLocalTime()`, which treats the expiry as local time. The arsenal weapon toggle has the same pattern and comment. Its comment says both the expiry date and the current time are treated as local time, though the expiry is probably stored and compared in UTC. Subtracting a local "now" from a UTC expiry shifts the countdown by the device's offset: about nine hours off in Tokyo, and in the other direction west of UTC. I'll subtract `AppDateTime.UtcNow` directly. Converting the expiry to local time instead would only add a second conversion that can drift from the check.

The arsenal toggle needs the same fix. Tests should pin a non-UTC zone. I'll add a `LocalTimeZone` helper on `EngineTest` that sets TZ and restores it in `Dispose`. The skin row test should give an expiry about three hours and thirty seconds out, switch to Asia/Tokyo, and assert the label reads "25% OFF 3h" instead of relying on `DateTime.MaxValue`.